Several level tests repeat the same five-step setup before each test: managers, a floor from row strings, a main camera over a point, the player, and mapping the player onto tile (0,0). The copies drift and bloat each test. A single shared way to stage a level is wanted, so each test states only the camera point, the floor rows, and what differs.

Today PortalTeleportsThePlayerOnceAndHandsOverTheWalk calls Level.Managers and keeps the returned GameManager. It then builds tiles with Level.Floor("#.##") and a camera with Level.MainCamera over (1.5, 0, 0). It creates the player with Level.Player<MoveCharacter>() and calls Level.Map with tile (0,0)'s position. The puzzle and rotation tests repeat the same sequence with other rows and camera points. I want one helper in the Level class that runs all five steps. It should hand back the player and expose the tiles through an out parameter, since tests such as the portal one index into the tile grid.

One wrinkle: the helper calls Managers internally and returns only the player. The portal test still needs the GameManager, so it reads GameManager.ManagerRef after staging. I expect that to be the instance Managers set up, though it is worth checking that ManagerRef is assigned by then. The test itself should keep pinning down the same behaviour: one teleport to tiles[2,0], and the walk handed over.